Editing an equity card exchange does not work from the live record. The update builds the entity from cached DTO data instead of the stored row. As a result, fields the DTO does not carry may be lost, and change tracking or concurrency on the persisted entity may be skipped. Edits should apply to the entity as it currently exists in storage.

Right now the update method fetches exchangeData, probably from a cache, and returns early with response in some cases. It then creates the EquityCardExchange with ObjectMapper.Map from that DTO. The manager calls SetMobile, SetEquityCard and SetInviterInfo change this detached object. Because it is built from a DTO, it is not the tracked entity. Any properties the DTO omits come back at defaults, and the cached copy may also be stale. The later save probably writes over the row with this partial or outdated state.

The fix is to load the entity with _exchangeRepository.GetAsync(id) and keep the setter calls as they are. I am not mapping the DTO onto a loaded entity, because that would still copy in stale cached values. I am leaving the early-return check on the cached data alone. I also need to fix the comment above it so it no longer contradicts the code. One open point is that GetAsync probably throws when the id is missing, so I should confirm how that surfaces to the caller. A test should update an exchange that has fields the DTO lacks, then check that those fields survive and the edited fields change.